A few local variable names in the on-GUI drawing code of XGUIOnGUI are misleading. The percent-to-pixel scale factors are spelled "Multiplayer" instead of "Multiplier", which reads like a networking term. The loop bound in DrawOnGUI is called throughEachItemNumber, which says nothing clear. I want these renamed so the code is easier to read and search. Behaviour must stay exactly the same.

In the layout code for settings3D, when the position uses percents, two locals hold one percent of the parent container rect's width and height. These are parentContainerRect.width * 0.01f and parentContainerRect.height * 0.01f, where the rect is the full screen. Each of x, y, width and height is scaled by one of them only when its inPercents flag is set. Both locals are named with "Multiplayer", which is a misspelling of "multiplier". In DrawOnGUI, containers.Count is cached in throughEachItemNumber and used as the loop bound. That name is awkward, and a plain "count" says what it holds.

This is a pure rename of method-local variables. No fields, signatures or serialized data are touched, so nothing outside these methods needs changing and Unity serialization is not involved. I keep the cached count instead of reading containers.Count in the loop condition. The method tracks needsRescan, which probably means the list can change during the pass, so the bound should stay as it is now. I am leaving the Extentions class spelling alone, because renaming it would reach into other files. I need to check that no other local in those methods is already named count or the new multiplier names, so nothing is shadowed or clashes. No new test is needed. The code compiling and existing percent-layout behaviour staying unchanged is enough.